The map's attribute table and drawing code misbehave in several ways. Opening a layer's table reads the wrong file instead of the .dbf beside the shapefile. Selected records are highlighted in every layer's table, not just the layer they came from. An error while reading leaves the loading box open and the table file unclosed. Point visibility uses a wrongly sized test area. Redraws, resizes and the zoom rectangle leak drawing objects. Printing with no map image fails. A new extent keeps the old padding. All of this should behave correctly and release resources.

The table view routine finds the tab for the layer, builds the sibling path by swapping the last three characters of `filename` for "dbf", and checks that it exists. It then tests `filename != ""` and opens `new DBaseTable(filename, ...)`, so it reads the shape path rather than the .dbf it just checked. I will keep the checked path in a local `tabella` and make it the condition and the file opened. That way the table is only read when the .dbf is actually there. The `LoadingBox` and `DBaseTable` are currently created inside the `try` and closed at its end, so any exception leaves both open. I will declare them before the `try` and close them in a `finally`, with a null check on `dbf` because its constructor may be what throws.

Selection highlighting has no owner. `selId` holds the ids picked last, but every table compares its record numbers against it. Layers have their own numbering, so picking in one layer marks unrelated rows in another. I will remember the layer name in a `selLayer` field when a selection is made, and clear `selId` when that name changes. The table then applies `selId` only when `lblNomeLayer.Text` matches. Comparing by name assumes layer names are unique, which probably holds but still needs a look. I am choosing this over clearing `selId` on every tab switch, because that would lose a selection the user may come back to.

In the point drawing path, the comment says a square of two pixels' worth of map units is tested against the visible area. The code builds it with `2 * largWidth` and `2 * largHeight`. If those are pixels per map unit, as the surrounding scaling probably makes them, two pixels in map units is `2 / largWidth`, and the same holds for height and the Y shift. I will change all three uses together so the rectangle stays consistent.

The rest is resource handling. After each layer's shapes are drawn, `locob`, `locoP` and `locop` are never disposed, so every redraw leaks GDI objects. I will dispose them where the layer loop finishes. I need to make sure no early exit skips that point without a reason. Both places that draw the rubber-band rectangle call `CreateGraphics()` and create a `Pen` over a `HatchBrush` without disposing any of them. Nested `using` blocks fix that. The resize handler sets `pctbxMappa.Image = null` without disposing the old bitmap, so I will dispose it first. `printDocumentImage_PrintPage` calls `DrawImage` on a possibly null image, so I will guard it.

When the full extent is set from `dXMax`, `dYMin` and the rest, the padding values `w` and `h` from the previous extent stay in place. I will reset them to zero so the new extent is not shifted by stale padding. The related dialogs change in the same spirit: they close their tables in `finally`, stop early after a failed read, and fix the font name. The query grid guards against the new-row line.

Tests should open a layer's table and check the rows come from its .dbf. They should select in layer A and check layer B's table shows nothing highlighted, while A's table still does. Selecting in B should then clear A's marks. Reading a broken .dbf should show the message and leave no loading box. Printing before any map is drawn should not throw. A point near the edge of the view should still be drawn after the visibility test changes.